The cubemap variant descriptor hardcodes the number 16384 for two unrelated things: the maximum face size and the pixel budget below which mips get merged into one cloud segment. One bare literal hides both meanings, and either limit could silently drift from its 2D texture counterpart. Each limit should be stated once, with its meaning clear.

The same literal 16384 shows up in two places with different meanings. Validation rejects Size above it as the largest allowed face edge. The segment loop compares sizeSqr * 6 against it as a total pixel count, deciding when the remaining mips are small enough to finish in one segment. The Texture2D descriptor has the same pair of limits, and its mesh neighbour uses a named triangle cap. So I'll swap each literal here for the matching named constant, MAX_SIZE for the edge and CLOUD_MIPS_MAX_PIXELS for the merge threshold, instead of keeping the literals or adding a local alias. I still need to check where those constants live and that this class can reach them.

The error string still says "16384" literally. The Texture2D message interpolates MAX_SIZE, so I may want to interpolate here too, so it can't go stale. Behaviour should not change as long as both constants equal 16384. A test should pin Size = 16384 as accepted, the next power of two as rejected, and the size at which the loop first sets complete.